Local variable names in the notification-posting code are terse: the built notification is just `n`. Together with similar cryptic names elsewhere in the app (`tv`, `intentNEW`, a capitalised `Options`), this makes the code harder to read. The wanted outcome is descriptive local names with no change in behaviour.

This method builds a notification with `Notification.Builder` on channel "1", with a pending intent, a title and text. It then posts it through `NotificationManager.Notify` with id 0. The builder result is held in a one-letter local `n`, which tells the reader nothing at the point where it is passed to `Notify`. I'm renaming it to `notification`. It is only referenced in these two places in the method, so a local rename is enough, and no other code depends on it.

I'm not touching the id 0 collision with MyFirebaseMessagingService that the existing comment describes. This is a naming pass, not a behaviour fix, and the `Notify(0, …)` call keeps the same arguments apart from the new name. There is nothing new for a test to cover. It is enough that the project still builds and the notification still posts exactly as before.